The GeoPlot views are full of redundant casts: reticule Width and Height are read through a cast to FrameworkElement, the parent lookup casts the control to FrameworkElement, and handlers cast the Model to IGeoPlotFileModel or readings to GeoPoint even where the static type already gives the member. The casts add noise, hide what the types really are, and make the grid-spacing and tie-end arithmetic harder to read. I want these call sites to read members directly, with the same behaviour: identical pixel spacings, geo points, menu actions and hit positions.

In this file, the guide-grid reticule is typed as GuideGridReticule, and its Width and Height are read through a cast to FrameworkElement. This happens in the line- and tie-spacing pixel calculation, in the bottom-left corner point fed to BoxToHost when computing geoTieEnd, and in ScalePivotToNewSize for oldW and oldH. FindHostShiftTransform also casts _control to FrameworkElement before reading Parent. These casts are probably leftovers. The reticule type and the control type very likely derive from FrameworkElement already, so the members resolve without them. I still need to confirm that neither type declares its own Width, Height or Parent member. If one did, dropping the cast would bind to a different member and quietly change the result.

I plan to remove the casts and leave the surrounding logic alone. The guards stay as they are, so LineSpacingPx and TieSpacingPx are still 0 when the grid size or spacing isn't positive, and the shift is still added after BoxToHost. I could instead pull the values into helper properties, but that adds surface for no gain. The direct member access is clearer and keeps behaviour identical. The same cleanup belongs at the sibling call sites: the size calculation that builds the topRight and bottomLeft corners, the Model calls to AddMarkerNearPoint and CreateSurfacePlot, the IsValid checks on LastValidPosition and latest, and GetPosition(this) in the rotate handler. Each of those needs the same check that the static type already exposes the member being called.

Because this is a refactor, a test should pin down that nothing changes. For a known grid width and spacing, the pixel spacing should match the width-ratio formula, for example 200 px, 100 m and 10 m giving 20. Zero width or zero spacing should still give 0. The geo tie-end and the scaled pivot should match the values they had before for a fixed projection. A build that passes with no new overload ambiguities is the first check.